The tests switch the earnings summary from 今日 to 本月 with the keyboard RIGHT key, so the on-screen right button that touch players use is never exercised. The researcher level-up screen is also only checked by its form type: nothing confirms that, with items in stock, the researcher actually asks for one. Both gaps should be covered by the tests.

Today the summary test presses RIGHT and checks for "本月" and "321万" at once. That proves only the key handler. A player on a touch screen reaches the same switch through the virtual button area, V_BUTTON combined with Canvas.KEYID_RIGHT. So I want the test to tap that area, the same way it already taps KEYID_SOFT_RIGHT just after. A tap probably takes effect on the next update rather than at once, so I add one frame before the assertion. Touch-area anchor values are being renumbered alongside this work. That makes a tap-driven check worth having, but how they relate to the button area still needs a look.

In the research flow, the test already asserts that TYPE_RESEARCHER_LEVEL_UP is on top and then backs out with the soft-right key. I add a wait of eight frames, then assert that the screen shows either "用道具能提升我的等级" or "请选择要用的道具吧". The prompt may show either line, or change line after a few frames, so I accept both rather than one. After that, the existing soft-right tap and the return to TYPE_RESEARCH_MENU stay as they are.